After "Save As" stores a new workbook on the server, the application leaves analysis mode and drops into design mode. Users who save a query they are exploring can then no longer keep analysing it: swapping characteristics and similar actions stop working. Saving should leave the workbook in analysis mode so work can carry on.

The save-new-workbook path in BExExcelApplication sets Properties.ApplicationMode to BExApplicationMode.DesignMode just before it adds the APPLICATION = SAVE_NEW_WORKBOOK and WORKBOOK_ID parameters for the server. So after a Save As, the user lands in design mode. That is odd after opening a query like ZSALES_Q01 and saving it, where the natural next step is to keep navigating. I plan to set AnalysisMode there instead. Changing only the value is the smallest fix, and it leaves the parameter handling that follows untouched. Whether design mode is needed after any other save path still needs a look.

For the test, I extend the existing SaveAs favorites test and rename it to say it stays in analysis mode. After the save it performs "choose Swap Product With/Country" and "rightclick B2", then prints. It asserts the output contains "1: Country | Revenue | Quantity". That shows a navigation action still works on the saved workbook. The existing checks stay as they are: the workbooks.txt and refs.txt store entries and Excel's Saved flag.